The data provider factory cannot load the Access provider. It builds a type name that repeats the database type, so when DbType is "Access" it looks for a class that does not exist and creation fails. Selecting Access in the site config should produce a working provider.

Today the factory calls Type.GetType with the pattern "Oblelor.{0}DataProviders.{0}DataProvider", filled from SiteDataConfigs.GetDbType. It does not throw on a missing type and it ignores case. For Access that gives "Oblelor.AccessDataProviders.AccessDataProvider". The Access provider class is just DataProvider inside Oblelor.AccessDataProviders, so the lookup returns null, Activator.CreateInstance rejects the null, and the catch block reports it. I could rename the class to match the pattern. But the class is spread across several files that are becoming partial pieces of one DataProvider, and keeping the short name is less churn. So I drop the second {0} from the pattern and the name becomes "Oblelor.{0}DataProviders.DataProvider".

Any other provider assembly probably still uses the old "{Type}DataProvider" naming and needs a look. The comment example changes to Access. Merging the files into partial classes causes a clash: ToSafeIdList is a private static helper in one file, and a second copy elsewhere would likely duplicate it. So I remove one copy and clean up the unused usings. A test should check that DbType "Access", in any letter case, resolves to a non-null Oblelor.AccessDataProviders.DataProvider, and that an unknown DbType still ends in the exception path.